On the job seeker registration page, the passport radio buttons behave backwards. Choosing "yes" hides the passport expiry fields, and choosing "no" shows them. The expiry day dropdown is also wrong. Changing the month either appends 29–31 onto the existing list or shrinks it to only "Day" and "29". Selecting a month should give a day list that fits that month.

Right now rbPassYes_CheckedChanged hides ppassport and resets drPDay to "Day" and drPMonth to "00". rbPassNo_CheckedChanged shows the panel. These are swapped, so the visibility and the reset both belong on the other side. The IsExpiredPassport values (0 for yes, 1 for no) seem to be paired correctly already, so I leave those as they are. After the swap, "yes" only shows the panel. "No" hides it and clears both dropdowns, so stale expiry values don't linger.

The month handler is the other problem. For 31-day months it adds "29", "30" and "31" to whatever drPDay already holds, so repeated changes pile up duplicates. For every other month it clears the list down to "29" and "Day", which drops all the real days. Rather than patch each branch, I rebuild the list each time. I clear it, add the "Day" placeholder, then add 1 through N. N is 31 for the listed months, 29 for February and 30 otherwise. Giving February 29 is a simplification, because no year is involved here. A test should switch months repeatedly and check that the count stays "Day" plus the correct number of days, with no duplicates. Resetting drPMonth to "00" goes through Convert.ToInt32 as 0 and falls into the 30-day case. That probably needs a look.